When tables are added to a table-list sub-text part, the rebuilt part comes out one character short. Each rebuild trims its last character, even when nothing extends past the old end. The part should cover exactly from its start through the furthest end. Separately, the report notification ids service is never obtained at construction, so it needs resolving there too.

The merge sets num to start + oldLength - 1, which is the inclusive last index of the old part. The loop then raises num to the furthest end among the added items in list. The new SubTextPart, though, gets length num - start, which treats that inclusive end as exclusive. With start 10 and length 50, num is 59, so even with no table reaching further the length drops to 49. Repeated merges keep shrinking the part. The comment's example also gives 110 where the inclusive arithmetic gives 111. I keep num as an inclusive end to match how it is seeded, use num - start + 1 as the length, and correct the comment. I probably should check that the item ends compared in the loop are inclusive too.

A test should check that merging tables that lie inside the old range keeps oldLength unchanged. It should also check that a table ending at 120 from start 10 gives 111. Apart from that, the constructor resolves IReportNotificationIds from the container into ReportNotificationIds, alongside Notifier.